Group data is not available over the REST interface yet. Asking for it fails because the group JSON serializer throws NotImplementedException. The live chart has the same gap: it has no per-poll history of group totals to draw or to serve. What I want is a JSON array that lists every group with its settings and its latest applied and measured kW and kVAR, plus computed applied and measured amps. An unlimited maximum should come out as null. The chart also needs a way to pick up each group's current totals. Together these let pages and the chart show group loading.

Right now GroupsDataToJSON just throws NotImplementedException, so any caller asking for group data breaks. The live chart handler's ChartDataToJSON throws too. That handler is being changed so each poll takes a snapshot of every group's totals into a bounded history. For that it needs a cheap way to read the last totals per group, keyed by name, without reaching into the groups' internals. So I'm adding GetGroupTotals, which returns a dictionary from name to an array of four numbers: applied kW, applied kVAR, measured kW, measured kVAR. It's built under lockGroups from dtGroup and dicTotals.

For the JSON, I could build the text by hand the way the chart handler does. I'd rather fill a LoadBankUI.Http.REST.GroupObject and call its AppendJSON, so the output matches whatever shape the REST layer already uses for a group. The Nodes GroupObject comes from GetGroupByName, and the totals come from dicTotals. A group that hasn't been polled yet has no entry, so every total falls back to 0 through the null-conditional. I write MaxKW and MaxKVAR as NaN when they are infinite, because the unlimited case should serialize as null. I still need to check that AppendJSON really turns NaN into null and doesn't print "NaN". Amps come from apparent power: sqrt(kW² + kVAR²) × 1000 / (k × V). Here k is 1 in single-phase mode and √3 otherwise. When the rated voltage is zero or negative the amps are just 0, which avoids dividing by zero.

Edge cases come from the DataTable. Rows in the Deleted state can't be read, so I skip them before touching GroupName. I also skip a row whose name isn't a string, and one whose group lookup comes back null. Commas go between objects through a flag so the array stays valid even when rows are skipped. Everything runs under lockGroups, so a snapshot can't race with the group edits that also take that lock.

Outside this file, something has to call LiveChartHandler.AddPoll on each poll, and the REST server has to route a request to GroupsDataToJSON. Both still need a look. Tests should cover these cases: an empty group table gives "[]" with nothing broken; a group with no totals gives zeros; an infinite maximum comes out as null; a known kW/kVAR/voltage gives the expected amps in both single-phase and three-phase mode; zero voltage gives 0 amps; and deleted rows are left out of both GroupsDataToJSON and GetGroupTotals.